When a node's attribute value contains characters that are special in XML, such as <, & or a double quote, the XML that the iterator produces should escape them. Otherwise the result is not well-formed and cannot be read back or trusted by consumers.

The existing GetXML tests only use plain values like "80" for TEMP, so nothing checks what happens with markup characters in a value. The attribute writer probably places the value inside value="…" without any escaping. If so, a value such as a<b & "c" would close the quote early and leave a bare < and &. I still need to look at where GetXML builds each attribute to confirm this, and to escape the value there rather than in the callers. Escaping at the point of output is the fix that covers every attribute, whatever filter is used: ALLATTR, ATTRINCLUDES or ATTREXCLUDES.

For the test, I set the value attribute on Blocks.B1.NAME to a<b & "c" through SetAttributeValue. Then I call GetXML with ALLATTR and assert that the output contains value="a&lt;b &amp; &quot;c&quot;". This checks that < becomes &lt;, & becomes &amp; and " becomes &quot;. It also checks that the & that starts each escape it produces is not escaped a second time.